In LockersRepository, the filtering step that picks which vault items go on to decryption works on a local sequence named `items2`. The name tells a reader nothing about what the sequence holds. Give it a descriptive name so the filtering logic reads clearly, with no change in behaviour.

Right now the method first narrows `items` to the entries whose `EncryptedPrivateKey` is not null and stores that in `items2`. That sequence is then used twice. It builds `requestFilesLookup`, the set of ids of `InboxData` items. It is also the source of the final query, which keeps root items and drops any child that is inbox data or sits under inbox data. `items2` gives no hint that it holds only items with an encrypted private key, so the reader has to go back to the comment to see why both queries start from it. Renaming it to `itemsWithContent` makes that precondition show up wherever it is used.

This is a pure rename. The lambda, the `HashSet` construction, the where clause and the result all stay the same, and the sequence is still deferred and enumerated by both queries just as before. Only the two uses inside this method refer to the variable, so nothing else in the class has to change. No new test is needed. Existing tests that cover the inbox-filtering rules should keep passing unchanged.